The main window still calls its page-switching helpers by a stale product name. The method that navigates the main frame straight to a features page and the one that animates to it are both named after "Malcom", while every type, list and helper around them uses the Meltazo name. This is confusing to read and search, and it is inconsistent with the wider naming cleanup going on across the project. Both helpers should carry the Meltazo name, at their definitions and at every call site, with no change in behaviour: page selection, animation and list-box syncing should work exactly as they do now.

Right now the window has two private helpers for page navigation. SelectMalcomPage takes a MeltazoFeaturesID, stores it in CurrentPageID and calls MainFrame.Navigate with the page from GetMeltazoPage(CurrentPageID, false). AnimateToMalcomPage takes the same kind of ID and returns early when CurrentPageID already equals it, then goes on to animate. Everything they touch is named Meltazo: MeltazoFeaturesObject, MeltazoFeaturesID, MeltazoPageList, GetMeltazoPage. Only the two helper names use "Malcom". There is no functional bug, just a naming leftover that makes a grep for "Meltazo" miss the navigation entry points.

The fix is a pure rename to SelectMeltazoPage and AnimateToMeltazoPage. I also looked at a lighter option: add new-named wrappers and keep the old ones as forwarding stubs. That only helps if something outside the class calls these methods, and both are private, so the compiler would flag every caller. Stubs would just leave the stale name sitting in the file. A straight rename is cleaner, and the rest of the project is being swept the same way: another file is moving from NorvoniaProfileInfo and NorvoniaProfileType to the Meltazo equivalents and fixing a "Majorcal Profile" comment.

The call sites are scattered, so I need to find all of them. They are:
- the restore logic that walks CurrentSelectedListBox looking for the item whose ID matches CurrentPageID;
- the fallback that picks the first item of listboxDeviceFeatures;
- the branch that selects listboxFeatures.Items[SelectedIndex];
- the list-box selection handler that animates to the selected item's ID;
- the main-button selection routine, which calls Select when AForceLoadPage is set and the button is already current, otherwise Animate or Select depending on AAnimatePage;
- the device-info equivalent, which does the same with MeltazoFeaturesID.ProductPage;
- btnProfile_Click, which animates to the Profile page;
- the demo radio-button switch for rbtnDemoTHX, rbtnDemoCrystalVoice and rbtnDemoSBGaming.

Missing even one of these breaks the build, which is reassuring. The bigger risk is something that refers to the method by name as a string: XAML event hookups, reflection, or nameof usage. These are ordinary private methods and not obviously event handlers, so that is probably not an issue, but I still need to check the XAML and any string-based lookups before I call it done.

No behaviour changes, so the edge cases are the existing ones and should stay as they are. AnimateToMeltazoPage keeps its early return when the target equals CurrentPageID. SelectMeltazoPage keeps calling GetMeltazoPage with false and navigating unconditionally. The AForceLoadPage paths keep reloading the current page through the non-animated helper. The ordering at call sites also stays the same, for example selecting the page before setting CurrentSelectedListBox.SelectedIndex.

For testing, the main guarantee is that the solution compiles with no remaining references to the old names. A search for "Malcom" across the code and XAML should come back empty. Beyond that, a quick smoke check would cover:
- clicking through features in each list box;
- switching main buttons with and without animation;
- selecting the device info page;
- opening the profile page;
- picking each demo radio button.

In every case the correct page should appear and the navigation should behave as it did before.